Several spots in the stretch handling carry noise that makes the logic harder to read than it needs to be. There are casts to a type the member already exposes, and temporary KilometricPoint locals used once just to compare values. I want these simplified across the Base and Design code with behaviour left exactly as it is: same safety-factor readout, and same adjustment of neighbouring stretch and substretch kilometric points.

When the stretch has no substretch and its Pavement is a valid AsphaltPavement, the code reads the safety factor from the pavement's Section.MessageResult. It first casts stretch.Pavement to AsphaltPavement, even though the type check has just passed and Section is probably reachable through the Pavement type itself. Before I drop the cast I need to confirm that AsphaltPavement does not hide Section with its own member. If it does, the uncast call would bind to a different property and could return a different section. When a stretch's kilometric points change, the alignment step copies a KPEnd or KPStart into a local nk only to compare its Value with the neighbour's. Reading the property directly in the comparison does the same work, assuming the getter has no side effects.

The same patterns appear elsewhere, so I clean them together. That covers the matching substretch locals, the double (object) casts on Container, the redundant Section cast in CheckedSection, a duplicate traffic lookup and a single-use category local. A test should pin down three things. Editing one stretch's KPStart must move the previous stretch's KPEnd. Editing its KPEnd must move the next stretch's KPStart. The safety factor, parameter and reference must be read unchanged for an asphalt pavement.